In the report-loading routine, the list that collects the full paths of the *.Hir files found in the report directory is called imgControl. That name suggests it holds image controls, which is misleading because the method also builds real ImageControl objects. The loop variable over that list is just str. Please give both clear names that say they hold image file paths. The aim is to make this long method easier to read and to maintain safely. Behaviour must not change.

Today the method enumerates guidDir with GetFiles("*.Hir") and adds each file.FullName to a List<string> named imgControl. Much further down, for every RPControl key in list, it loops over that list with a variable called str. It compares item.Name to Path.GetFileName(str), then passes str to PageRpt2 and also uses it as the Path of a new ImageControl. The list name reads like a collection of ImageControl instances, yet those objects are created much further down from the same strings. That makes it easy to misread what is being iterated.

I'll rename the list to imagePaths and the loop variable to imagePath. This is a pure rename inside one method, so there are no API or signature changes. Every use has to be updated together: the declaration, the Add call, the foreach header, the name comparison, both PageRpt2 constructor calls (with and without the coordinate dictionary), and the ImageControl initializer. I considered broader cleanup of this long method, such as extracting the matching loop, but I'm keeping this change narrow so it is trivially reviewable.

Since both names are local, nothing outside the method should refer to them. I should still check that neither new name clashes with another local or field in scope. The uses inside the Dispatcher.Invoke lambda capture the loop variable, so its behaviour is the same as before. Existing report-loading behaviour is what a test should confirm: the same pages appear, in the same order, with the same paths.